In wireframe mode, moving the view (for example by dragging with the left mouse button) leaves earlier frames drawn on the display. Old lines pile up on top of new ones. Each wireframe frame should start from the scene's black background, so that only the current view is shown.

The wireframe renderer's renderScene clears the bitmap with quickMap.Graphics.Clear(scene.BackgroundColorC), then calls lockBits and draws lines straight into the pixel memory. On libgdiplus, clearing to black seems to have no effect on a bitmap that was last written through lockBits, so the next frame is drawn over the old pixels. The cause is probably a shortcut in libgdiplus for Clear with black, not anything in our logic. I want to keep Graphics and avoid setting every pixel by hand through lockBits. A SolidBrush in the background colour passed to FillRectangle over the full InnerBitmap width and height should really write the pixels, and it works for any background colour, not just black. I'll add a short comment so nobody reverts it to Clear.

The test should mimic real use. It switches to the "Wireframe renderer" menu entry, then drags so that several frames are rendered into the display. Next it renders the same scene once into a fresh 24bpp bitmap through QuickMap24, at the display's size of 404×330. Every pixel of window.display must equal that fresh render. Any leftover line from an earlier frame makes the two differ.